The boost code for belts, sorters, lifts and connectors repeats its "re-apply saved multipliers to the entities that still exist" loop in several places and is full of defensive early returns that quietly hide caller mistakes. I want it leaner, with unchanged behaviour for real callers, including after a reload.

Today `SetMultiplier` in `ThroughputBoostPatch` silently drops any entity that is not a `Sorter`, `Lift` or `MiniZipper`. `ApplyToLoadedEntities` returns early on a null `EntitiesManager`. It then copies the store's keys into a new list and calls `TryGetEntity<IEntity>` with an extra null check. `TransportSpeedPatch.LoadSaved` carries a near-identical copy of that loop for `Transport`. The callers probably only ever hand in the right entity types and a live manager, but that still needs a look. If so, the guards only turn a wiring mistake into a silent no-op.

I'll give the store one generic helper that collects the live entities of type T among its stored ids. Both patches will then loop over the returned list. Building the list first keeps the snapshot the old key copy gave, so applying a multiplier can't disturb iteration.

Dropping the null guards means a null manager now throws. I need to confirm `BoostHudManager.Instance` is set whenever `LoadSaved` runs.

Tests should pin down that belts at 200% and sorter, lift and connector at 150% still take effect and survive a reload.